The print options dialog (PrinterOptions) keeps all of its controls hidden from code outside its own assembly. This covers the paper type and print region choices, sort order, printer list, page range boxes, the alternate/multi-line/print-date check boxes and the OK/Cancel buttons. Code in another project that opens the dialog cannot preset these choices or read back what the user picked. I want every control on the dialog reachable from other projects, so they can prepare and inspect the print options. The dialog's own behaviour and event handling should stay as they are.

Today every control field on PrinterOptions is declared Friend WithEvents. That covers gbPaperType and its six paper radio buttons, gbPrintRegion with rbPrintAll, rbPrintSelected and rbPrintUnselected, gbSortOn, gbPrinter with rbPrintOn, rbPrintPreview and cbPrinterList, the page range buttons and the two NumericUpDown boxes, the three RadCheckBox options, and btnOk and btnCancel. Friend means only code compiled into the same assembly can touch them. Any caller living in another project sees a dialog it can show but cannot configure or query.

The cause is simply the access level. The smallest fix is to widen each of these fields from Friend to Public and keep WithEvents. That way the existing Handles clauses and any handler wiring inside the class keep working unchanged. The class already defines a paper-type enum ending at A5Landscape = 5. That hints at an alternative: expose a few typed properties, such as the chosen paper type, region and page range, and leave the controls private. That would be a tidier surface. It would also mean adding and maintaining a wrapper for every option, and callers that want to adjust a control directly, for example filling cbPrinterList, still could not. I am choosing the direct widening. It matches how the fields are already declared, and a property layer can still be added later on top.

One edge case comes with WithEvents fields. If outside code assigns a new control to one of them, VB rewires the Handles-based handlers to the new object, and the old control stays on the form unconnected. I will not guard against that here, but callers should only read and set state on the existing controls. If these fields are managed by a forms designer, the designer's modifier setting also has to say Public. Otherwise a later regeneration would probably put Friend back. That still needs a look.

Nothing else in the class needs to change for this. The constructor and the layout stay the same. I should check the projects that call this dialog, because once the fields are reachable they may want to stop working around the missing access. Those call sites need a look rather than assumptions.

A test should come from a separate assembly. It should construct PrinterOptions and set rbA4Landscape and rbPrintSelected, give txtPageFrom and txtPageTo values, and tick cbPrintDate. It should then read those same fields back and confirm the values hold. It should also confirm that the dialog's internal handlers still fire when those controls change.